In the register-email and send-email web methods, the local names for the email payload are misleading. The payload is called `email`, and the ASCII-encoded byte array is called `dataAsString` even though it holds bytes, not a string. Tidy the naming so the request-building code reads clearly, with no change in behaviour.

Today `Send` builds an `EmailPayload` from the parent address and template name and stores it in a variable named `email`. It serializes that with `JsonUtility.ToJson`, encodes it to a byte array named `dataAsString`, and passes that to `SendRequest`. The name `dataAsString` is wrong, since the value is a `byte[]`. The name `email` also hides that the object is the request body rather than an email in any wider sense. I'll rename the payload to `payload` and keep `json` as the string. The byte variable is used exactly once, so I'll drop it and pass `Encoding.ASCII.GetBytes(json)` straight to `SendRequest`, rather than invent a better name for something that needs none.

`WebMethodSendEmail` has the same block, so I'll make the identical edit there to keep the two consistent. The bytes sent are computed the same way, so behaviour doesn't change. Any test should check that the request body is still the ASCII-encoded JSON of the payload.